Several UI tests check things that are not the UI: the fake backend's simulated world state, and how the game's config tables handle padded or out-of-range ids. These tests break when unrelated code changes. Tests should check only what the UI shows and the calls it sends.

The startup tests include PaddedAndOutOfRangeIdsReadAsNull. It boots the scene and asserts that Armor, Material, SkillBook and CombatSkill return null for certain ids (504, 542, -1, 100, 250, 808, 158). That pins down how the data tables handle gaps and bounds. No screen is involved, so the test describes the game's data rather than our UI. I am dropping it from this file. The text lookup test that follows stays, because it covers a lookup the UI relies on.

Other suites have the same problem. They assert on Scene.Backend.World after an action, for example inventories, DaysInCurrMonth, item durability, MakeJobs and hair ids. Those assertions test how well the fake backend simulates the game, not what the UI did. Where the call itself matters, as with Repair, RemovePoison and Refine, the better check is the exact logged call string, with its arguments, instead of the world state it would produce. The assertions on displayed results stay. I still need to check whether the fake's simulation code can be trimmed once nothing reads it.